The point shop screen refers to its tutorial flag and to the point-item parameter column by bare numbers: 7 for the tutorial flag and 2 for the point value. Other screens do the same. A reader cannot tell what these numbers mean, and if a save layout or CSV column ever moves, every copy has to be found by hand. These indices should have names, with no change in behaviour.

Right now PointShopManager checks and sets tutorial flag 7 in two places. The check opens the tutorial dialog with argument 8, and the set happens when the dialog reaches CLOSE_WAIT. In the point result handler, it parses targetData[2] from CommonProcess.GetPointItemParams as the amount to pass to UserDataManager.AddNowMoney. Nothing is broken. The problem is that the meaning of 7 and 2 lives only in the reader's head. The argument 8 to startDialog is a different number from the flag index, so magic numbers are easy to confuse here.

I'm routing these through the shared constant holders that ShopManager, DataManager, QuestManager and MemoryManager are moving to. Save-side indices like tutorial flags go in SaveParamConst, and CSV column indices go in ParamConst, so every screen names them the same way. Declaring local consts in this class would work, but it would scatter the definitions again. The constants must keep exactly the values 7 and 2, so the get and set still hit the same flag and the same column. A test should pin down that the first visit still shows the tutorial and that the flag persists, and that a point purchase still adds the value from that column. I'm leaving the startDialog argument as a literal for now, as the other screens do.